The map manager calls abnormal-state and area-line members under names that do not match what those classes actually expose, so the project no longer builds. The calls need to line up with the real members, keeping the per-frame abnormal update and the area-line fade-out working as before.

In Update, IsoMapManager calls AbnormalManager.instance.OnUpdate(), and the comment says this must finish before the object manager's LateUpdate pass in the same frame. The area-line fade coroutine calls SetOpacity each step and SetVisible(false) once opacity drops below 0f. IsoAreaLine's show/hide method is now Activate(bool b = false), taking the place of SetActive. The other names here probably do not exist either; the matching members are likely _UpdateAbnormal and SetAlpha, but I still need to confirm them. Other callers across the project are being aligned the same way.

I could add alias methods with the old names to those classes. That would leave two names for each operation, so I would rather update the call sites. I must keep the call in Update and not move it to LateUpdate, so the ordering still holds. The fade logic stays the same: it hides the line only when opacity is strictly below zero, otherwise it sets alpha and waits 0.2 seconds. A test should check that the project compiles, that abnormal updates still run every frame, and that the fade ends with the area line hidden. Per IsoAreaLine's comment, Activate(true) should then restore full alpha before the area coroutine starts.